The compiled EF Core model points several properties and navigations at compiler-generated auto-property backing fields such as `<EavAttributes>k__BackingField`. The entity classes now use explicit, named backing fields. As a result the reflection lookups return null, and field-mode access breaks when the model initializes. The compiled model needs to resolve the real fields again so that materialization and change tracking keep working.

Right now `DevicesAssetModelBoundValuesJob` registers `EavAttributes` with `propertyAccessMode: PropertyAccessMode.Field`. It also registers its `AssetModel` navigation. Both have a `fieldInfo` that comes from `GetField("<...>k__BackingField", NonPublic | Instance | DeclaredOnly)`. Those names only exist while the properties are auto-implemented. The entity now declares explicit private fields, `_eavAttributes` and `_assetModel`, so the lookup returns null. EF then either rejects the field-mode property or falls back in a way we don't want. I could regenerate the compiled model, but the fix here is small and regular. I'll just put in the real field names and keep the binding flags and the other arguments as they are.

The naming convention is not the same across entities. Some use `_camel` and some use plain `camel`, for example `geolocation`, `workTickets` and `rule`. `InstanceSetting` even uses `_FeedbackSetting`. So I can't do a blind find-and-replace, and each class has to be checked against its own declaration. The same fix is needed in the other compiled-model files, including both `MaterializedPath` `Path` registrations. A test should build the compiled model and assert that every property and navigation set to field access has a non-null `FieldInfo`. It should also round-trip one of these entities through the context.